A tap on the year selector or on a delivery summary while a load is still running should simply be ignored. Today such a tap can end the busy state of the running load early, which lets later taps start overlapping loads and navigations.

In ExecuteOnYearCommand and ExecuteOnSelectedItemCommand, the IsBusy guard sits inside the try block. The finally block there probably sets IsBusy back to false, as it does in the sibling view models. If so, a second tap during a running load returns from inside the try and the finally still runs. That clears IsBusy while the first load is in flight. The next tap then passes the guard, and two year syncs or card rebuilds can run at once. I plan to move the guard above the try so that a dropped tap never reaches the finally and cannot touch the flag it does not own.

The type check on obj stays inside the try. It runs before IsBusy is set, so clearing the flag there does no harm. The same pattern exists in other view models, and they need the same move.

A test should start a year command that stays awaiting, fire a second and a third call, and check that IsBusy stays true and neither extra call starts a load. It should then check that IsBusy clears once the first load finishes.